When the tail plugin reads Python, Java and Go stack traces through the multiline parsers, the plain line right after a trace is lost or lands in the wrong record, and Go panics split badly. Each trace should be one record, and each following line its own record.

The reader loop feeds each line to `currentParser.ParseStep`. When that returns false, it treats the message as finished and calls `SetResultData` with `ResultLog`. But the line that ended the message has already been read from the stream and is never given back, so "after python" or "after java" disappears instead of becoming its own record. The fix is to seek the stream back by `bytesRead` when `ParseStep` rejects a line, so the next read picks it up again. Lines the parser accepts, or ones that only complete `ResultLog`, still belong to the message and must not be rewound. I should check that `bytesRead` always holds the byte length of exactly that line, or the seek lands in the wrong place.

The Go parser has its own issue. `NewLinePattern` is `^$` with `RegexOptions.Multiline`, which probably matches any line ending in "\n", so every line looks like the blank separator. Without Multiline, `^$` matches only an empty line or a bare newline. That keeps the real blank line before "goroutine 1" inside the panic and ends the panic correctly. The test should write three traces with plain lines between them, using `multilineParser` set to python, java and go. It should check that the records come out as exactly those six strings, in order.